The Properties performers in ModelPerformers carry `using` directives for namespaces they no longer use. This clutters the files, hides their real dependencies and triggers unused-import warnings. The directives should be trimmed to what each file actually references, with no change in behaviour.

This file imports `Elrevia.SCI.LanguageElements`, `Elrevia.Together.InternalAPI.File`, `Elrevia.Together.OpenAPI3.IDECore.FileStorage` and `Elrevia.Together.OpenAPI3.Model.Extension.Queries`. As far as I can tell, nothing in the body resolves through any of them anymore. The remaining imports still cover what it needs: System.Collections, System.IO, System.Text, Elrevia.SCI, persistence utilities, IDECore.Project, the model elements and enums, and OpenAPI3.SCI. I'm dropping only the four unused ones rather than reordering or consolidating the rest, which keeps the edit small and easy to review.

Sibling files in the same folder get the same cleanup. One of them needs `Propertypaths.Elements` as a `using static` import. That sweep also renames `getInstance` to `GetInstance` on `NamespaceFolderCache`, so every caller has to be updated. It also switches the cache-clearing event to `SUPPORT_EVENTS_SETTINGSCHANGED`. That last one is a behaviour change, so it needs its own check.

The risk with removing imports is an extension method or type that resolves silently through one of them. The compiler will catch a missing one, so a clean build with no new warnings is the real test. Existing property tests should still pass.